A keypad saved to the internal config string cannot be loaded back correctly. Saving writes each column and row pin shifted by 46 and run together with no separator, but loading expects one plain pin number per field. A saved keypad therefore comes back with wrong or missing pins. Saving should write each pin in its own field so that loading a saved keypad gives back the same name, id, sizes, MCP23S17 id, columns and rows.

Right now `Keypad.ToInternal` writes the header (type, Name, Id, NumColumns, NumRows, MCP23S17Id) followed by a trailing `Separator`. It then appends every column pin and every row pin as `pin + 46`, with nothing between them, so columns {2,3} become "4849". `FromInternal` reads one pin per separated field, so it cannot parse that output. The existing test even checks both formats separately, but never checks that one feeds the other.

The reader's format is the one to keep. Plain per-field pins are easy to read and match the argument order `ToInternalMethod` already produces for `addKeypad`. Packed "+46" digits break down anyway once a pin has a different number of digits. So I'll drop the trailing separator after MCP23S17Id and put `Separator` before each pin instead. With zero columns and rows the string then ends cleanly at MCP23S17Id before `End`. The loops still index `Columns[i]` and `Rows[i]` up to NumColumns and NumRows, so short lists still throw. I'm leaving that as it is.

The test should check the exact new string, check the method string, and then feed `keypad.ToInternal()` straight into `FromInternal` and compare every field. I'll use two rows and a non-zero MCP23S17Id so that a swapped or shifted field would show up. Other code that reads the old packed format, if any exists, still needs a look.